When a download resumes from a leftover part file but the server ignores the byte range and sends the whole file, the result is corrupt, because the full body gets appended to the part. Resuming should give the correct file whether or not the server honours the range.

Right now DownLoad opens the existing temp part file, requests the rest with AddRange from its length, and appends whatever comes back. A server that honours the range answers with partial content, so appending is right. A server that ignores it returns the full body with a normal status, and appending that after the part corrupts the file. The fix is to check the response's StatusCode. When it is not PartialContent, I close the part stream and reopen tempDownloadPath with FileMode.Create, so the whole body replaces the part. I'd rather trust the status than compare ContentLength against the remaining size, since the length may be unknown. While here, I'll hoist the response stream out of the try block so the catch can close it along with the part file, leaving the part in place for the next resume.

The existing resume test becomes a theory with two hosts: the normal one and a /whole endpoint that ignores ranges. After a failed first try against NoHost leaves a part, the second try must succeed and produce bytes identical to sample.png.